The confirmation panel no longer fits the reworked battle code: it imports the old `BattleCore` namespace and reads the active ability through a static `BattleController`. It must build again so that clicking outside the panel still hides confirmations and reselects units.

`ConfirmationPanel` still has `using BattleCore;` at the top. In `OnOutOfPanelClick` it reads `BattleController.ActiveAbility` as if it were static. In the same branch it already calls `_battleController.ReselectUnits()` on its own field. In the reworked code, `BattleCore` is something code reaches through. The other new classes get the controller as `BattleCore.BattleController`, so that is a property, not a namespace to import. `ActiveAbility` is read on the controller instance, as `UnitActionPannel` does with `Controller.ActiveUnit`.

The smallest fix is to drop the stale `using` and read `ActiveAbility` from `_battleController`, the field the method already uses. I could also switch the panel to the `BattleCore.BattleController` accessor, as the new classes do. Keeping one source of the controller inside the panel is simpler, though how `_battleController` gets assigned needs a look. Otherwise the method's logic stays as it is. A test should open a confirmation, click outside the panel, and check that the confirmations hide and the units are reselected without errors.